Two bugs need fixing. A single tap of the left or right shoulder button on the gamepad sends its key twice: Enter or Esc goes once on press and again on release. A tap should send exactly one key, as the D-pad, Y and Start buttons already do. Also, in registry start mode, turning autostart off when it is already off fails with an error. It should do nothing instead, just as the startup-folder mode tolerates repeated disables. The tests should cover both fixes and check that the startup shortcut points at this executable.

The key-sending handler has two branches for LeftButton and RightButton. The release branch sends Enter for a left-button tap when the hold stayed under `_activateHoldDuration`, and its comment admits that Enter was already sent on press. The press branch sends Enter and Esc unconditionally. So a tap yields two keys, and a long left-button hold meant as the toggle gesture still leaks one Enter. I'll drop the press-time LeftButton and RightButton cases so both buttons act only on release, as Y and Start do. The release comment then needs rewording. Whether RightButton already has a release case sending Esc still needs a look before I remove the press one. The existing tap test passes only because it asserts `keys[0]`. I'll make it wait a moment after the first key and then compare the whole list, read on the UI thread, against a one-element array. That catches any duplicate. RB's Esc carries no key code under Mono's SendKeys, so its expected entry stays `Keys.None`.

In the registry mode, `DisableRegistryStartup` calls `DeleteValue(VALUE_NAME)`, which throws when the value is absent. A Disable with nothing enabled therefore crashes, while the startup-folder mode tolerates it. Passing false for the throw flag fixes that. I'd rather do this than add an existence check, because it is one call and has no race. I'll also wrap each `OpenSubKey` in `using`, since none of the three methods releases its handle today. `IsEnabled` already handles a null key inside the `using`, which is fine because disposing a null key is skipped.

The startup test gains a registry section. It creates the Run key first, because a test host may lack it while Windows always has it. It switches `StartMode` to Registry and calls Disable before any Enable to pin the no-throw behaviour. Then it checks that Enable and Disable flip `IsEnabled`, and restores StartupFolder in a finally block so later tests are unaffected. For the folder mode, I'll assert that the shortcut file's first line reads "TargetPath=" followed by `Application.ExecutablePath`, which is probably how the shortcut gets written in the test environment.